On the holiday planning view, a non-manager with a selected day gets scrolled back to that day after every re-render, so any scrolling they do is undone. Clicking an activity also plays the "go to cart" animation even when the click did not go through the booking path. The scroll should happen once on load, and the animation only when the activity is actually handled.

Right now OnAfterRenderAsync calls the JS "scrollToFragment" with "sel_hbookuc" whenever SelectedDay is set and the user is not IsManager. It ignores firstRender, so every state change (menu clicks, activity clicks, parameter updates) jumps the viewport back. Checking firstRender is the smallest fix. The catch is that if SelectedDay only gets its value after the first render, the scroll would never happen, so I want to check where it is set before counting on the first render. A flag set after the first scroll would be the fallback if that turns out to be a problem.

In the activity click handler, the "animateGoToCart" call with activity.jsId(AboId) sits after the enclosing block. That means it runs even when the block's condition fails and nothing reaches OnActivityClick. I'll move it inside that block and keep the !showDetails guard. Tests should check two things: the scroll interop fires only on the first render, and the animation is not invoked when the outer condition is false.